Local variable names across the BIOSDomain code are inconsistent. Some are vague, like single letters, and some clash with type-name casing, like a PascalCase loop variable. Locals should follow one camelCase naming style and say what they hold, so the code is easier to read and maintain.

In ExtractDomainData, the loop over nlDomainNames names its loop variable XnDomain. It logs each domain's InnerText and adds the lower-cased text to m_lstDomainNames. The capital letter makes the local look like a type or property, which clashes with the camelCase locals used elsewhere in this area. Related spots have the same kind of problem: an object named o, a byte array named aptr, and a local that shares its name with its class CXmlTCM_SetUserInput. I am renaming the loop variable to xnDomain. The xn prefix stays, to match other XmlNode-style prefixes such as nlDomainNames.

This is a rename only. The XPath query, the log message and the lowercasing all stay the same. The name has to change at all three uses inside the loop. Nothing outside the loop refers to it. No new test is needed. The existing domain-extraction behavior should still pass, with the same lower-cased names in m_lstDomainNames and the same log text.